Clerk passwords in the configuration screen are saved into the clerks table exactly as typed, and they should be stored only in hashed form. Login and the default admin account must keep working. The clerks page also has faults of its own. A failed validation or database error still closes the edit. A database failure gives no message. Editing a clerk without retyping the password must leave the password unchanged. Separately, loading a new logo leaves the previous image's file open. All of this matters because clerks lose their edits and stale files stay locked.

Right now SaveClerks copies tbClerkPassConfirm.Text straight into clerk.ClerkPassword once the two password boxes match, so the clerks table holds whatever was typed. When a clerk is picked for editing, both boxes are filled with clerk.ClerkPassword, which is how saving without retyping passes the match check. Both callers, the accept path and btnSaveClerks_Click, set editClerks to false whatever SaveClerks returns. A validation failure therefore drops the edit state even though the message and focus say the page is still open. When the insert or update does not succeed there is no else branch at all, so the user gets no message and, probably, a true result.

For hashing I want a single helper in the security area that both the form and the database layer call. The login query then hashes the typed password before comparing it, and the seeded admin row can carry the precomputed value instead of 'admin'. The catch around the clerk update must return false, so a failed update does not move on to rewrite permissions. I still need to check that nothing else reads ClerkPassword expecting clear text.

The tricky part is editing. The boxes now hold the stored hash, and hashing it again on save would quietly change the password to the hash of a hash. One option is to leave the boxes empty on edit, but that fights the existing required-field check and the match logic. The simpler approach is to keep prefilling the boxes with the stored hash and hash only when the confirmed text differs from clerk.ClerkPassword. The comments in the edit-selection code change to say the boxes hold the hash. The one odd case is someone deliberately typing the exact hash string as a new password, which would be kept unhashed. That is not a realistic input.

SaveClerks gains an explicit message and a false return for both the insert and update failure branches, and the doc comment says so. Both callers then clear editClerks only on a true result, so the next Aceptar retries with the fields intact.

The logo handler has a smaller problem. Image.FromFile keeps the file open for the life of the image, and assigning a new BackgroundImage never disposes the old one. I'll keep a reference to the previous image, assign the new one, then dispose the old one. Disposing after the assignment means the panel never paints a disposed image. The designer's openFileDialog1 filter also has stray embedded quotes, which I'll drop.

A test should drive the clerks page from start to finish. It creates a new clerk with a user and password but no name, presses Aceptar, and checks the form is still visible. It then types the name, presses Aceptar again, and expects DialogResult.OK. Next it reads the stored row and asserts the password column is not the plain text, and checks that logging in with the plain password returns the clerk. Last, it reopens the page, edits that clerk's name without touching the password boxes, saves, and confirms the same plain password still logs in and returns the new name.